The top-left and bottom-right cell lookups and the `ToArray` helper use cryptic local names such as `t`, `d` and `rects`. Readers cannot tell what each variable holds without tracing the loop. In `ToArray`, the plural `rects` even suggests a collection when it holds a single `Bounds` value. I want these locals to have descriptive names so the code reads on its own. What the methods return must not change.

Right now the top-left lookup seeds `t` with `Cell.GetCell(32766, 32766, 32766)`. It then walks `_cells` and replaces `t` whenever a cell's X, Y and Z are all less than or equal to it. `GetBottomRightCell` pulls the first element through `_cells.ToList()[0]` into `d`. It seeds `t` from that element's X and Y with Z of 0, and replaces `t` whenever a cell's X and Y are both greater than or equal. `ToArray` stores `Bounds` in `rects` and sizes the `Array2D` from its Width, Height, X and Y. None of these names says what the value represents. `t` means the running top-left candidate in one method and the bottom-right candidate in the other, and `rects` is plural for one bounds value.

I'll rename them to `topLeft`, `first`, `bottomRight` and `bounds`. I'm keeping this strictly to names. The comparisons, the seed values and the early `Cell.GetCell(0, 0, 0)` return stay exactly as they are. Any change to how the extremes are picked deserves its own review, not a change mixed into a readability cleanup. Every renamed variable is local, so no callers or other files are affected. Existing tests should pass untouched. If none exist, a small test that feeds a known cell set and pins the results of both lookups and the `ToArray` dimensions would confirm the behaviour is identical.